The metadata editor forms still open help through the old localized help provider, so their help buttons go through a separate path from the rest of the application. Help from these forms should come from the shared IxdaVan help service, so there is one consistent way to show help topics and find the help file.

Right now HelpService.ShowHelp, which takes a control, a HelpNavigator and a keyword, has no access modifier. That makes it private, so the MetadataEditor forms cannot call it and still use LocalizedHelpProvider.Instance.ShowHelp. I am moving callers such as OnHelpButtonPresed and AutoHelp_Click over to global::IxdaVan.HelpService.Instance.ShowHelp. I use the fully qualified global:: form to avoid any name clash inside MetadataEditor.UI.Forms. To allow those calls, I am making the method internal rather than public. That gives access within the assembly without adding it to the outside API. It probably means the forms are built in the same assembly, and I still need to confirm that.

The same work touches two other references in this file. The fallback in HelpFilePath after a FileNotFoundException now reads ConfigurationManager.APP_DIRECTORY instead of AppDirectory. ShowHelpTopicById now reads its new-help setting under ConfigurationType.General instead of PerUserAndSystemWide. Both depend on changes in the configuration code, which I need to check, and the General scope might give a different value than the old combined lookup. A test should check that the help button on each form calls HelpService with TopicId and the expected keyword. It should also check that the fallback help file path still resolves when the file is missing.